The puzzle scripts are cluttered with redundant ceremony. They cast the LayerMask to int even though it converts implicitly, put an "as GameObject" on Instantiate calls that are already typed, and keep array locals that are used once only to loop over. Tidy these spots so the code reads cleaner, with no change to gameplay or physics behaviour.

In PazzleFrame, the startup code fills pieceMaskNum with an explicit (int) cast of pieceLayerMask. The hint-building loop stores the result of Physics2D.OverlapPointAll in a cols local that serves no purpose except to be iterated. It also writes Instantiate(hintBlockPrefab) as GameObject. LayerMask already converts implicitly to int, so the cast adds nothing, and dropping it keeps the same bitmask. The generic Instantiate returns the prefab's own type. I'm assuming hintBlockPrefab is declared as a GameObject, which would make the "as" a no-op; that declaration still needs a check. I'll loop directly over the OverlapPointAll result. It is still called once per frameTrans entry, same as before, and the if(col) guard and colour switch are unchanged.

I'll apply the same cleanup in the other scripts. Pazzle's OverlapPoint calls drop their casts, PazzlePallet and PazzlePiece lose the casts on pieceMaskNum, and PazzlePiece's SpriteRenderer arrays get inlined into their loops. Nothing observable should change. The real check is that it compiles and the hints still spawn in the right colours.